The bank deposit of a business day's reconciled drawers needs to know, for each drawer's count, whether that count has already gone into a deposit and which one. Today a count fetched by drawer or by id comes back carrying only its id, and in the by-id case also its date. It has no drawer and no deposit. So callers cannot tell a count waiting to be deposited from one already deposited, or find the deposit behind it. A drawer's latest count, and any count fetched by id, should say which drawer it belongs to and which deposit it went into, or none.

Right now `getMaxReconDto` runs a scalar `SELECT MAX(RECON_ID)` for the drawer and builds an `MvCdReconDto` holding only `ReconId`. `getRecon` joins `MV_CD_RECON` to `MV_CASH_DR` and fills a `ReconcileCashDrawerVO` with the drawer, bank, float, pay/receive amounts and date, but it never reads `DEP_ID`. In the query service, `getMvCdReconDto` turns that VO back into a DTO with only `ReconId` and `CreateTs`. The deposit flow needs to tell "latest count not yet deposited" from "already deposited in deposit N", and none of these paths carry that information.

For the latest count I will swap the scalar for a row query that picks `RECON_ID` and `DEP_ID` where `RECON_ID` equals the subquery's max. That keeps the "latest" rule exactly as it is and reads the deposit in the same round trip, rather than making a second call by id. I will set `CashDrId` from the argument, since it is the same drawer. `DEP_ID` is nullable for undeposited counts, so I check for `DBNull` and map it to a null `int?`. `FirstOrDefault` still gives null when the drawer has no count. In `getRecon` I will add `r.DEP_ID` to the select and map it into `DepId`. That VO field is a plain int, so a null deposit probably reads as 0, though I still need to confirm how `get<int>` handles `DBNull`. The service then turns 0 back into null and also passes `CashDrId` and the date through.

The deposit DAO's own drawer query uses `COALESCE(r.DEP_ID, 0)` for the same reason, so 0 meaning "not deposited" stays consistent with it. A test should check three cases: a count not yet deposited comes back with a null `DepId`; after a deposit is saved, the drawer's count links to that deposit; and the drawer id survives the round trip. The end-to-end deposit test exercises this through the join on `DEP_ID`.